When bulk unloading fails partway, for example because a back-office call throws, the article being processed stays marked as scanned even though it was never recorded. It then can't be retried. A failed article should go back to unscanned so the user can unload it again.

In BulkUnload the loop calls ArticleScanned on each article whose isScanned is false. That call marks the article in App._UnloadingJob. The code then awaits the consignment calls through Task.WhenAll. If anything throws after the article is marked, the catch only shows the error. The article stays flagged as scanned, so a later bulk pass skips it and it is never sent to the back office. The same kind of cleanup goes into the other scan and submit handlers (unloading edit and add pages, loading pages, the workstation), so this page should match them.

I'll keep a local reference to the article currently being recorded, declared outside the try. I set it right after ArticleScanned and clear it once the awaited calls complete, and the catch resets isScanned on whatever is still held. Articles that finished earlier in the loop keep their mark. I track only the in-flight one rather than rolling back the whole batch, because the earlier ones really were recorded. A test should make the back-office call throw on one article and then check that this article is unscanned while the earlier ones stay scanned.